In the wrapper class that forwards calls to the remote `_com` service, several methods store the call's result in a local `Result` variable and return it on the very next line. This happens in both the normal path and the reconnect path of AS_DataRequest, AS_GetProviderNames, AS_GetParams and AS_RowRequest, and once each in BuscarFechaServidor and GenerarRMT. It adds noise to an already repetitive file and trips style analyzers. These methods should return the service call's value directly, while their behaviour, exception handling and reconnect-and-retry logic stay exactly as they are.

Each of these wrapper methods follows the same pattern. It tries a call on `_com`. It catches FaultException, then CommunicationException, where it calls InicializaServer and retries the same call once. It turns TimeoutException into a COMException built from the exception's full type name plus IdleSessionMessage. In the try blocks, and in the CommunicationException retry blocks where they appear, the call's value goes into `var Result` and is returned immediately. The variable is never read again, logged or checked, so it does nothing.

The need is readability and consistency, not a behaviour fix. Returning the expression directly gives the same result. In C#, whether a method returns through a temporary local or returns the call directly makes no difference to when it is evaluated or to how exceptions move through the surrounding try/catch. An exception thrown by `_com.AS_DataRequest` inside the try block still reaches the same catch clauses. An exception thrown by the retry inside a catch block still leaves the method, as it does today. The ref parameters in AS_GetParams and AS_RowRequest (`ref OwnerData`) are still written by the callee before the method returns, so callers see the same OwnerData.

I could go further and fold the repeated try/retry/translate structure into one helper that takes a delegate. That would remove far more duplication, but it is a larger change. Lambdas cannot capture ref parameters, so AS_GetParams and AS_RowRequest would need special handling. A shared helper could also subtly change stack traces or exception wrapping. For now I keep to the smallest edit that removes the dead local and leave the catch structure alone.

The edge cases to check are mostly about not disturbing the code around the edit. In GenerarRMT the `pDatain` cast stays ahead of the call, so an invalid cast still throws inside the try, as it does now. In AS_GetParams the return moves up, and a blank line is left before the closing brace of the try, which is harmless. I should make sure every method I touch still compiles with the catch clauses unchanged, since some catch variables such as `communicationEx` are already unused. The FaultException handlers' bodies are not part of this edit. Nothing outside this file needs to change, because no signatures change.

Since the behaviour is meant to be identical, the most useful tests confirm equivalence against a fake `_com`. Each method should return exactly what the service returns. When the first call throws CommunicationException, InicializaServer runs and the retried call's value comes back. When a call throws TimeoutException, the result is a COMException whose message starts with "System.TimeoutException" and includes IdleSessionMessage. For AS_GetParams and AS_RowRequest, a value written to OwnerData by the fake should reach the caller on both the first attempt and the retry.